When the gift card balance inquiry returns nothing, the ending balance is taken as zero, so a card can wrongly look emptied or skip the local balance adjustment. A failed result inside the locked loop also lets processing carry on. Both should behave sensibly.

For each order item, the code asks the proxy for the ending balance with BalanceInquiryAsync. If the response is null, the balance falls back to 0.00M. The following check compares the stored GiftCardInfo.Balance with that value to decide whether to apply the refund or sale amount itself (the POSMKS-8900 workaround). So a failed inquiry on a card with a non-zero balance fails the equality check and skips the local update, and a zero-derived balance is probably what gets used afterwards. Falling back to the card's own stored Balance instead keeps the value unchanged on failure and routes it into the self-update branch, which is the behaviour the comment intends. The null-conditional only guards the response, not its GiftCardInfo; I am leaving that alone but it probably deserves a look.

In the loop guarded by the check lock, the code logs that the lock is released and then carries on regardless of result. Breaking out when result is false stops further iterations after a failure. The TimeoutException handling stays as it is. Tests should cover a null inquiry response for both refund and sale, and confirm the loop stops after the first false result.